A slider on the main window is sometimes not marked as keyed even when the playhead sits exactly on that parameter's keyframe. The key's time and the playhead's time can differ by a tiny rounding error. A key at the playhead should always count as set there, so users can see which parameters are already keyed at the current frame.

The keyed-here check in MainWindow looks up the channel for a path in the dopesheet. It reads AnimationView.CurrentTime and then asks whether any keyframe has kf.t exactly equal to it. The comment says this only works because both sides come from the same timeline values. That no longer holds. Keys are written from a TimeOnly and stored as seconds, so they are rounded to the TimeOnly tick. The playhead is a plain double. A key placed at the current time can therefore come back a hair off, and the slider then isn't marked. The dopesheet's AddOrUpdateChannel now matches an existing key when it lies within 1e-6 seconds of the requested time.

I'll use the same tolerance here. The keyed marker and the keying code then agree on what "the same key" means, and keying a slider always lights its own marker. Rounding the playhead to a TimeOnly tick before comparing would also work, but a shared epsilon is simpler and matches the dopesheet. A microsecond is far below one frame at the default 30 fps, so neighbouring frames can't collide. A test should key a value at a fractional time and then check that the slider reports as keyed at that same playhead.